The wrappers for Identity's OnUpdate, OnReset and constructor no longer build. Each passes the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but the binding now probably takes that slot as an output parameter, so the argument modifier no longer matches. Other action and conditional wrappers, such as IntClamp, Queue, IsKeyDown and CompareSharedGameObjectList, have the same mismatch. I want these calls to compile against the current binding and to behave as before. A native call must still dispatch the same way, and a pending native exception must still be rethrown before anything is unboxed.

Each of the three Identity methods follows the same pattern. It declares `nint exception = default(nint)` and a null argument pointer. It then calls il2cpp_runtime_invoke and passes `ref exception` as the last argument. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exception). OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method on the object itself, so a native override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate then unboxes the returned pointer as a TaskStatus, and that only happens after the exception check.

The break comes from the call-site modifier. The exception slot is something the runtime writes into, and the binding probably now declares it `out`. A `ref` argument does not bind to an `out` parameter in C#, so every call site is wrong. The smallest fix is to change `ref exception` to `out exception` at each call and leave everything else alone. I don't want to wrap the invoke in a helper or change the binding back. The sibling classes use the same inline shape, so changing one keyword keeps all the wrappers uniform.

I am keeping the `default(nint)` initialisation even though `out` makes it redundant for the compiler. If the native side leaves the slot untouched on success, the local probably keeps its zero value, and RaiseExceptionIfNecessary then sees no exception. The order of the exception check before the unbox in OnUpdate has to stay. The returned box is not a valid result when the native call threw. Virtual dispatch for OnUpdate and OnReset and the direct constructor call stay unchanged.

The same one-word edit is needed in IntClamp, Queue, IsKeyDown and CompareSharedGameObjectList, and in any other class still passing `ref` to this invoke. I still need to search the project for those. A test should check three things. The project builds. A successful OnUpdate returns the unboxed TaskStatus. A native exception from OnUpdate, OnReset or the constructor surfaces as a managed exception instead of being silently dropped.